The user-interface test class has drifted from how the code is now organised and what it does. A test there saves and reloads a document's report selections, including one selected and then cleared. It builds its own main window and overwrites the shared application state to do so, and it duplicates a round-trip test that already exists with the viewer tests. The startup compatibility theory also still documents and checks schema-below-8 cases, which no longer describe the check. The class should test only what belongs to it, with its summary accurate and its cases in line with current behaviour.

Today ViewerSetSavedThenLoadedKeepsItsReportSelections assigns a fresh AppState to g_AppState and gives it a new MainWindowForm, because Save and Load set the main window's wait cursor. It then saves an EFTDocument to a temporary .eft file with a few report selections, one of them selected and then deselected, and reloads it. The viewers test class already has a fuller round trip: it saves a document with real viewers, reloads it, and checks IsReportSelected. One thing this test adds is the case of a selection being set and then cleared. So I move that case into the viewer round trip by selecting and then deselecting RollupIndicator 14,2 and asserting it comes back false, and I delete the test here. It also replaces global state and never restores it, which can leak into other tests in the same run. Once it is gone, the InternalGlobals import has no remaining use here, so that goes too. The removed test also asserted FileName, HasChanges and an empty Viewers list after load. Whether the viewer round trip covers FileName and HasChanges still needs a look before I rely on it.

For the compatibility theory, the summary still says a schema below 8 is incompatible and that the sign shows which side is behind. The two rows for schema 8 and schema 7 encode exactly that. I drop those two rows and restate the summary. A database asking for a newer build or minor version of the program gives -1. One asking for an older major version is compatible and gives 0.

The remaining rows still pin both outcomes. One asks for build 19 against 18, one asks for a newer minor version, and one asks for an older major version with large minor and build numbers. Those large numbers check that the minor and build parts are not compared once the major version is already lower. The other data columns stay as they are, so each remaining row must still match the theory's signature.